The interactive play harness lets a player click buttons, type into inputs, wait and show objects from standard input. It has no way to press Enter in a text field, so any screen that acts on submit cannot be driven from it. Its show output also says nothing about sliders, so progress and health bars stay invisible. Add a command that submits an input, and have show print each slider's value, so these screens can be played and checked by hand.

Today the command loop reads one line at a time, finds the target with GameObject.Find and handles click, type and show. The type command sets UIInput.text and runs one frame, but setting the text never fires the input's submit handling. A screen that acts when Enter is pressed in a field therefore can't be reached. Show prints labels, sprites, input text and checkbox state but skips UISlider, so health, anger or progress bars say nothing.

For submit I'll follow the type branch closely. I'll fetch the UIInput, print "has no UIInput" if it is missing, and otherwise call input.Submit() and run Frames(1) so the result lands. Calling Submit directly seems better than faking an Enter key through UICamera, since the harness already works at the component level for typing. I still need to check that UIInput.Submit is public in the NGUI copy and sends the usual onSubmit or event message. The usage line and the header comment both need to list submit.

In Show I'll append " value=" plus sliderValue, formatted with "0.##" and CultureInfo.InvariantCulture, so the decimal separator doesn't depend on the machine's locale. This probably needs a using System.Globalization at the top, so I should check. There isn't much to test, since this is the manual front end and the xunit tests use GameHarness directly. To try it, I'd submit on a non-input object to see the error message, and show a slider at 0, at a fraction and at 1.